The IO MONITOR menu item in the main window does nothing when clicked, so operators cannot see the controller's connection state or the servo loop's diagnostic log without a separate tool. Clicking it should open the IMC Diagnostic window for the main window's own controller, showing its state and any log lines written from other threads. The Safety Zone checkbox and the Z_Min field in the configuration editor should be clickable, not covered by the kinematics preview. Also, the licence path through the USB dongle and hardware registration screens needs coverage.

Today `iOMONITORMenu_Click` has an empty body, and `OpenAndStartFormIMC` on the main form is empty too. The menu item is wired up but clicking it does nothing. The controller already has `OpenDiagnosticWindow`, and a controller-level test opens it on a fresh `IMCController`. That test writes `ControlType` into the ini first and then pumps messages in a fixed loop of 40 iterations with 10 ms sleeps. It proves the window works in isolation, but it says nothing about whether a user can reach the window from the application.

The smallest fix that matches how the code is laid out is to have `OpenAndStartFormIMC` call `_imcCtrl.OpenDiagnosticWindow()` and have the menu handler call `OpenAndStartFormIMC`. Using the form's existing `_imcCtrl` matters. Building a new controller in the handler would show a diagnostic view of an object that is not the one the rest of the form drives, so the state line would not match what the operator is actually running. Keeping the helper method also leaves one place to extend if starting the monitor later needs more than opening a window.

Because the window is now reachable from the menu, I am moving the diagnostic test up to the main-window level and deleting the controller-level copy. The new test clicks `iOMONITORMenu` and finds the single open form titled "IMC Diagnostic". It calls `IMCController.LogDiag` from a worker thread, because the servo loop logs off the UI thread and the marshalling is what needs proving. It waits with the `Pump` helper on a condition and a 5000 ms limit instead of the fixed sleep loop. It also asserts that the second control's text starts with "EtherCAT (IMC3xx2E) : ยังไม่ได้เชื่อมต่อ". That ties the window to the main form's controller and its default control type, which probably is IMC3xx2E because the test no longer writes the ini itself. The form is closed in a finally block so a failure does not leave a stray window for the next test.

In the configuration editor, `lblKinematicsPreview` is added to `topPnl` but sits over the Safety Zone checkbox and the Z_Min box, so clicks land on the label. Sending the label to the back is simpler than reworking the layout. The existing save-from-editor test should then assert, for both controls, that `GetChildAtPoint` at the control's centre returns that same control. That guards against the overlap coming back. Separately, the drive list takes `drive.Name.Substring(0, 2)`, which throws when a drive name is shorter than two characters. Clamping the length with `Math.Min` keeps the display for normal names.

The licence-gate test currently just picks the file in every modal. I want it to also go through the USB Dongle button on the activation form once, then enter an invented password into the hardware registration form's only text box and press REGISTER. The assertions should cover the dialog sequence after the first activation prompt: "Hardware Registration (Admin Only)" and then "Error". They should also check that the activation form stayed visible after the dongle click and that the main form is still visible. The activation dialog must still appear four times.

What stays pinned from before: the RUN path still reaches the robot file chooser, the controller stays unconnected, and no `FormSetup` remains open.